The stat screen code in HUDScript that fills in the quarterback line for each side uses throwaway local names. "b" holds completion accuracy, "qb" holds attempts, and "val" holds the passer rating. Both the user-side and the P2 routines use these names. A reader has to work backwards from the formulas to learn what each variable means, and that makes the rating math harder to check or maintain. Please give these locals names that say what they hold, without changing any displayed value or the rating formula. Nearby cleanups in other scripts follow the same idea.

The HUD has two nearly identical blocks that fill in the quarterback stats. One uses mainScript.qbAtt, qbComp, uPassYards, qbTDs and qbInts. The other uses the P2 fields and cPassYards. In each block, an int named b starts at 0. When attempts are above zero, b gets the rounded completion percentage, and it is shown as b plus "%". A float named qb takes the attempt count and serves as the divisor for the four rating terms. Those terms are percComp, avgYards, td and intRate, and each is clamped between 0 and 2.375. A float named val starts at 0. It gets the sum of the four terms times 100, divided by 6, and is rounded into qbRating.text.

Nothing here is broken. The problem is that b, qb and val tell you nothing. The name qb is the worst of the three, because it reads like "quarterback" when it actually holds the attempt count. That is a trap for anyone checking the per-attempt divisions against the comment that explains the formula. I'll rename b to accuracy, qb to attempts, and val to rating. The term names are already descriptive, and the UI fields are already named qbAccur and qbRating, so the new locals match them.

I could pull the shared rating math into one helper that takes attempts, completions, yards, TDs and INTs, since the two blocks are near copies. The code practically invites that. But a helper changes the structure, and this task is only about readability. A rename carries no behaviour risk. Pulling the math out can be a separate step once the names make the duplication plain. Since C# scopes locals per method, each block can use the same new names without clashing.

Behaviour has to stay exactly the same. The rename must cover every use, including the per-attempt divisor in all four terms and both lines that build rating. If I miss one, it won't compile, which is at least loud. The zero-attempt guard stays as it is: when attempts are 0, accuracy shows 0% and rating shows 0. The int versus float types stay the same. In the P2 block, qbCompP2, qbTDsP2 and qbIntsP2 are divided by a float, and that works the same whatever the float is called. The accuracy line still casts both operands to float before multiplying by 100, so rounding is unchanged.

The other scripts are getting the same kind of cleanup. In the schedule builder, x becomes schedule. In the season simulation, the value SimulateGame returns is named for what it means, and record becomes wins where it pairs with losses. None of those touch this file, so nothing else here depends on them. I should still check that no other code in this class reads these names, though as method locals they shouldn't be reachable from anywhere else.

For a test, I'd pin the displayed strings for known inputs on both the user and P2 sides. The commented example is 10 attempts, 6 completions, 80 yards, 1 TD and 0 INT. It should show 60% accuracy and a rating of 119. Zero attempts should show 0% and 0. A stat line that pushes every term to the cap should give the maximum of 2.375 × 4 × 100 / 6, which is about 158. These results should match the output before the rename.